In the views-shift preview, the overlay of the two views is misplaced. The preview places the shifted boundary using view 1's coordinates, while the sizing step adds the view shift to view 2's coordinates. The two steps therefore disagree, and the preview can show view 2 at the wrong position relative to view 1. The preview should place the views the same way the sizing step does, so users see the alignment they will actually get.

In case 1 of ViewsShiftPreviewImageProvider, the code takes metadata1 from _imageProvider for datasetPosition1 and metadata2 from its own GetImageMetadata. It gets the shift from _alignmentResult.GetViewShift by time point and tile. It then builds imageSizeBoundary1 from metadata1.Coordinates plus shift.Value.Shift, using metadata1.ZStackDirection. The existing comment admits the mismatch: the sizing step adds the shift to view 2's coordinates, but here it goes onto view 1's. That boundary feeds GetTilePositionInRaster together with imageSizeBoundary2, so the computed view2PositionInRaster is off whenever the two views' stored coordinates differ. The fix is to fetch view 2's metadata from _imageProvider at datasetPosition1 with View set to 2. I then compute the shifted boundary from its Coordinates and ZStackDirection, matching the sizing step.

I keep imageSize1 and the voxel sizes from metadata1. Only the origin and Z direction change, and I replace the stale comment with one stating that the logic now matches the sizing step. I still need to check whether view 2 metadata always exists for that position, since the new lookup sits before the HasImage/shift check. A test should use two views with different stored coordinates and a non-zero shift. It should assert that the preview's view 2 raster position equals the offset the sizing step produces.